The confirmation dialogs in the preset editor appear without a clear caption. This affects the prompts for entering editing mode, deleting a preset, and saving or discarding unsaved changes. Every confirmation prompt should carry an explicit "Confirm" title. That way users can see at a glance that the app wants a decision, and these dialogs look the same as other message boxes in the application.

Right now the preset code calls CMsgBox.ConfirmBox(s) and CMsgBox.ConfirmBoxWithCancel(s) with only the message text. There are three such calls: the prompt about a preset entering editing mode, the "Delete preset" question, and the unsaved-preset prompt that offers Yes, No and Cancel. With no caption given, the window title is whatever CMsgBox picks by default. I'm fairly sure that isn't a meaningful title. The fix is to pass "Confirm" as the caption at each of these call sites. I need to confirm that both ConfirmBox and ConfirmBoxWithCancel take a caption argument, or add one, in whatever other files are changing. I'm leaving the message text and the DialogResult handling alone, so Yes, No and Cancel branch exactly as before.

I considered changing the default caption inside CMsgBox instead. I decided against it because that would silently retitle every other caller. Naming the caption at each call keeps the intent visible where the dialog is raised. The same cleanup pass also corrects the compatibility-file error message, which named compatible.xml when the file actually opened is compatible8000.xml. A test, or a manual check, should show all three preset prompts titled "Confirm" with their button choices unchanged.